The generated hkPointerMap implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` by an unqualified name in their TypeInfos getters. That name can bind to the wrong symbol and break the build or pick up the wrong GameInfo. Every one of these getters should reach the framework's own Main without ambiguity.

Each implementation class overrides TypeInfos with a getter that returns `Main.GameInfo.GetTypeInstanceInfos(...)`, passing its own version number, for example 13406LU here. The code sits inside NetScriptFramework.SkyrimSE.Implementations, so the plain `Main` resolves through the usual C# lookup: the class and its base types first, then the enclosing namespaces along with their using directives. If a type or namespace called Main exists closer in scope, or is brought in by an import, the reference becomes ambiguous or binds to the wrong thing. The intended target is the framework's Main, so I will spell it out as NetScriptFramework.Main.

I could use a using alias or rename the conflicting symbol. But the implementation files are numerous and uniform, and an inline qualification keeps each one self-contained. So I will apply the same one-token change to every hkPointerMap implementation, including the others that change together with this file, and probably the ones not yet checked. The version argument and the cast comments stay the same. The main test is that the project compiles. After that, TypeInfos for a given version should return what NetScriptFramework.Main.GameInfo reports for that version.